Pressing Stop during a keyword ranking check leaves the background run waiting forever. The engine lookups are aborted, but the run keeps polling for them to finish, and the form never gets its stop notification. The engine threads also write their results into one shared table at the same moment. Stop should end the run cleanly and tell the form, and results written concurrently should not be lost or corrupted.

Run loops while threadFlag is true. It leaves only through the completion branch: once counts equals keyLength and completeCount equals engineLength, it invokes m_DelegateStopKeyRankingThread on keyForm. Stop aborts every engine thread that is still alive, but nothing ever clears threadFlag. An aborted thread never reports itself complete, so completeCount can no longer reach engineLength, and Run polls with no end. Separately, rankingHash is a plain Hashtable filled by several engine threads at once. A plain Hashtable is not safe with more than one writer.

My fix is for Stop to clear threadFlag first, and to mark the field volatile so the polling thread sees the change. After the loop, Run invokes the stop delegate itself, so the form is told even when it was stopped. I prefer this to counting aborted threads as complete: an abort can land just after a thread has already counted itself, so the totals would be unreliable. For the table, Hashtable.Synchronized is a smaller change than adding locks at every write. The sibling processes need the same treatment, including their unlocked completeCount increments. I still need to check three edge cases. First, whether the normal completion branch returns, because otherwise the form would get the delegate twice. Second, whether Stop can run before the threads exist. Third, whether Run always runs off the UI thread, since Invoke would deadlock on it. A test should stop a run midway and confirm that Run returns and the delegate fires exactly once.